The shared FileType enum only knows PDF, XPS, DocX, text and four raster formats. Office, web, mail, Visio, Project and archive files can't be recognised or routed to the helpers that print or convert them. The enum needs those formats, the helper identifiers used for priority ordering, and a way to tag metadata kinds.

Today FileType stops at Png, and HelperId holds only Unknown, Acrobat, AsposeWords and WordDotNET. The launcher code that orders helpers per format switches on Doc, Xls, Vsd, Mpp and similar values. It also names helpers like Tf3V2, Fcsm, Oss, Ole, A_Notepad, IF_PdfConverter, Excel, Visio and MSProject. None of those exist in the enums, so that code can't compile. I'm appending the new FileType members after Png rather than inserting them. That keeps the existing numeric values stable, which matters if anything persists or casts them as ints. I'm also adding a MetadataType enum, probably for metadata handling elsewhere that still needs a look.

Log gets its own member. That means the format table must drop "log" from Text's extensions, otherwise one extension maps to two types. The callers that still use the old ERF_ and underscore spellings must be renamed, and return codes there also change. A test should pin down that every FileType except Unknown-style values has a format description, and that each extension resolves to exactly one type, log in particular.